The Net.Net page's load routine reads the logged-in user's group id into a local variable that nothing ever uses. It also copies the account-authentication response into a second variable just to split it. The GroupId field on LoggedinUser is being dropped because nothing needs it. This page should stop depending on that field, and the dead copies should go, with no change in behaviour.

On load, the page sets the title and the close and minimise images. It then reads GroupId and UserId from SessionManager.GetLoggedinUser. Only the user id, as strUserCode, goes on to CheckAccountAuthentication, and GroupId is never read again. Later, when strAccAuthResponse has its first '|' after its first character, the code copies it into strTokenDetails, splits the copy on '|', and takes the second field as the service URL. The copy adds nothing. Since LoggedinUser is losing its GroupId field, the unused read here would stop compiling, so it has to go along with the field.

The smallest fix is to delete the GroupId local and split this.strAccAuthResponse directly. Guarding the read or defaulting it would only keep a dependency that serves no purpose. The split behaves the same: the IndexOf('|') > 0 check still decides whether parsing happens, strToken[1] is still the URL, and a bare "1" still takes the other path. Before removing the field I still need to search the rest of the project for other uses of GroupId. A test should check that a "1|url|..." response produces the same query strings and redirect URL as before.